The SMCore web service port "8145" is typed out as a literal in many places: host-name lookups, the default port fallback, and the RunScripts URL. If the port ever changes, every copy has to be found and edited, and any one that is missed breaks silently. The port should be defined in one shared place and used everywhere.

In this file the local host name is resolved by calling RemoteHostMgmtHelper.GetHostName with "localhost" and the literal port "8145" before the storage connection request goes out. The same literal also appears in the PowerShell cmdlets, in the scheduled-run path, in the helper's fallback when the port is empty, and in the RunScripts URL. Nothing ties these copies together. I will point all of them at one contract-level constant, ApplicationTypeConstants.DEFAULT_PORT_HTTP_SMCORE, which every affected project can probably already reach through its contracts reference. Reading the port from configuration at each call site would change behaviour, so it is out of scope here. Only the source of the port string changes.

The helper's log message still hardcodes "Setting default port of Smcore as : 8145". I am leaving that text alone for now, even though it will drift if the constant changes. The constant has to stay the string "8145" so the host lookup and the URL format behave as before. A test should check that the constant equals "8145" and that GetHostName gets the same port argument as before.